Two helper methods in this form, GetFolder and GetMessageFileNotFound, hold their result in a local named `str`. The name says nothing about what the value is. That makes the methods harder to read and maintain. The local names should say what they hold, with no change in behaviour.

GetFolder copies velranexTextBoxFolder.Text into `str`. If the text ends with a backslash, it replaces `str` with the text minus its last character, then returns it. GetMessageFileNotFound starts `str` at "__File not found!". It builds an HN_Translation for "CIL_MSG", and if that is not null it overwrites `str` with TransStatic(104, ...) and disposes the translation. In both methods the generic name hides the meaning. I'm renaming them to `folder` and `message`, which read naturally at each return.

This is a readability change only, so I'm keeping it small. I'm not reworking the logic, for example by using a trim call or wrapping the translation in a using block. That would risk small behaviour changes. The trailing-backslash check, the "__File not found!" fallback, the Dispose call and the null check all stay exactly as they are. Both variables are locals, so no callers are affected. Existing tests for these methods, if any, should pass unchanged.